Branches set to water push (PushStatus 1) are still fed as if the main pipe were filled with feed. The pipe's volume counts against the tank's room and is added to the plan, so the pipe's feed is left over at the end of the meal. What should happen instead: once the tank's feed has gone out, the tank is washed, and that wash water pushes the pipe's feed on to the last pen, so each pen still gets its full share. Separately, a tank suspended by a water alarm has to resume with a single tap of 继续 on the panel.

Today the planner always reserves the main pipe, except in cycle mode. It computes pipe as MainLen × UnitWaterWeight × 1000, subtracts it from the tank's room, adds it to plan.TotalWeight, and schedules a single feed push of that size. For a water-push branch this is wrong. The pipe should not take any of the tank's feed, and whatever feed sits in the pipe has to be driven out by the water used to wash the tank. As things stand the branch's PushStatus has no effect, and the test setup in the meal tests has no way to set it, because every branch is built with the default.

The planning change works from a mileage tail, meaning the point where the tank's own liquid runs out. For water push, tail is the plan total. Up to that point the pen outs are feed, and the CleanWeight of pipe / FeedWaterScale of wash water pushes the rest. When the feed cannot even fill the pipe, the wash happens during the push stage, and a water push follows it. I prefer this to a separate "flush" stage after the meal. It reuses the existing Clean and Water push and out styles and the wash step that the state machine already has, so each pen's mileage stays continuous.

The new test has to pin down the normal case. Two pens of 10 kg give a plan TotalWeight of 20000 with the pipe excluded, and CleanWeight equals 3150 / FeedWaterScale. The last pen's outs are Feed, Clean, then Water. The run log shows 开始下料, 开始洗罐, 开始下料 again before 开始排水. The 结束洗罐 log line should report about pot plus CleanWeight. The plant weight ends near pot, between 49500 and pot + CleanGap + 500, and the last pen's recorded weight stays within 9000–11000. Several tests now need the run-log step extraction, so I'm moving it into a shared steps(no) helper and giving setup an optional pushStatus.

There is an edge case in the tank states. When a tank moves on to the next plan, the code creates the new WaterState before it increments PlanIndex. If WaterState reads the current plan when it is constructed, which is probably the case, it picks up the previous plan. That goes unnoticed while consecutive plans look alike, but with a wash step and CleanWeight that vary per plan it matters. So PlanIndex should be incremented first in both places. Only the order of the two lines changes, and WorkIndex handling stays as it is.

The alarm test currently calls task.Resume() directly, which does not prove that the operator can actually resume. I'll run the test through MealManager and HostApi instead. It checks that LineApi.GetState() reports the task as IsSuspend while the water alarms are active. It then checks that one MealSuspend(group.Id) call returns an empty error and clears IsSuspend, and that the meal then finishes with every pen within range. This needs a free loopback port, and another fixture already finds one with a TcpListener. I'm moving that code into TestDb.FreeUrl() so the two tests share it.

Teardown order matters too. HostApi should stop before MealManager so the test does not leave a listener or task threads running into the next test. The existing normal-push test must still pass unchanged, and because pushStatus defaults to 0, every other caller of setup keeps the old behaviour.